When an update check or download fails with a "(407) Proxy" error and the user chooses Retry, the proxy handling is written as two separate checks of the same error text. That makes the flow hard to follow. Please restructure it so the intent is clear, with no change in behaviour.

Right now, in both the update-check error path and the download error path, the retry branch first tests whether the message contains "(407) Proxy" and whether PromptForProxy returns Cancel, and returns if both hold. It then tests the same substring a second time to set UseProxy to true. Logically this works. PromptForProxy is only called for a 407 because of short-circuit evaluation, and a cancel exits before UseProxy is set. But the duplicated condition hides that prompting, cancelling and enabling the proxy are one decision.

I'll nest these under a single check for the 407 text. Inside it, the code prompts, returns on Cancel, and otherwise sets UseProxy. After that, Update(parentForm, AppCastURL, RunSilent, UseProxy) or DownloadUpdate() runs exactly as before. Non-407 errors still skip the prompt and retry directly. Both sites need the identical edit. A test should confirm that a 407 followed by cancel does not retry, that a 407 followed by accept retries with UseProxy true, and that other errors retry without prompting.